The form-building code for the report configuration screen names its controls with generic placeholders such as statText, statText3, editText5, comboBox1, comboBox2, button4 and matrix1. The positioning block chains these controls to one another, so a reader has to scroll back to match each placeholder with the control it holds. That makes layout changes error-prone. The local variables should carry names that say which control they hold: description, category, type and number fields, the report selection button and the reports-to-use matrix. The form's behaviour, layout and bindings must stay exactly as they are.

Today the method that builds the report configuration form creates four static texts, two edit texts, two combo boxes, several buttons and one matrix. Some of them have meaningful local names, such as addButton, exportButton, importButton, removeButton, setAsDefaultButton and linkedButtonMassDelivery. The rest are called statText, statText3, statText4, statText6, editText3, editText5, comboBox1, comboBox2, button4 and matrix1. The numbering does not follow the visual order, and some numbers are missing (no statText2, no editText4). Reading a line like "statText6.PlaceRightTo(comboBox1)" tells you nothing about the layout unless you look up both creation lines first.

The cause is only naming. Every control is already identified by a meaningful UID constant, such as StaticText.Description, EditText.Number, ComboBox.Type, Button.ReportSelection and Matrix.ReportsToUse.Uid. So the new local names can come straight from those UIDs, with a suffix for the control kind. That gives descriptionLabel, categoryLabel, typeLabel and numberLabel for the static texts. The edit texts become descriptionEditText and numberEditText, the combo boxes categoryComboBox and typeComboBox, and the button reportSelectionButton. The matrix becomes reportsToUseMatrix. Matching the names to the UIDs keeps them predictable and lines them up with the names the rest of the method already uses.

I considered adding comments next to the placement calls instead. Comments would drift, though, and the placement chain is exactly where the names matter. I also considered pulling the layout into helper methods. That would change structure in a change that should be easy to verify by eye, so I am limiting this to renaming locals. No UIDs, widths, datasource tables or aliases change. The call order and arguments stay the same too, including the placement sequence. Controls placed relative to others need their anchors positioned first, so keeping that order is essential.

The edge cases are all about getting the mapping right. editText5 becomes numberEditText, which keeps RightJustified and stays the last control in the row. comboBox2 is the type combo, so it becomes typeComboBox, and it keeps its LinkToLinkButton call with the mass delivery linked button, which the comment says passes the type value on. The matrix still sits below the description label with offset 10 and still places the add and remove buttons. In the right-to-left button row, reportSelectionButton still sits left of importButton, and setAsDefault sits left of it. I also keep the existing indentation, tabs included, so only names differ.

Other view classes in the project have the same problem, with names like valueAsString, valueAsInteger, flag2, list2 and num. I am renaming or inlining those in the same pass: cardCode, docNum, selectionType, parentFormUid, printerName and similar. All of these are local variables, so nothing outside their methods refers to them. The compiler will catch any name I miss. Since C# requires locals to be declared before use, a half-done rename cannot build.

There is no behaviour to test beyond the build. The useful check is that the form still opens with the same layout. The description, category, type and number fields should appear in that order across the top, with the matrix below them and the bottom-right buttons in the same order. The mass delivery link should still open from the type combo, and browsing should still go by the number field bound to DocNum. Any UI smoke test or form-creation test should pass unchanged.